The story list loaded from the server lives only on the story proxy, unlike the inventory and other loaded data held on App.core. Screens that need the stories must reach into the proxy. The list should sit on the shared core state like the rest of the loaded data.

Today StoryProxy keeps a public storyVOs list that LoadList replaces with the parsed "storyVOs" array before calling the callback. Any screen that reads the stories therefore has to hold the proxy itself, which is probably why the similar lists for garden objects and equipment are being moved onto App.core at the same time. I'll drop the field and have LoadList write to App.core.storyVOs instead. That means adding a using for Jalriren.Core and updating the summary comment. I'm not keeping a forwarding property on the proxy, because two places to read from would defeat the point.

Every reader of StoryProxy.storyVOs still needs a look and has to switch to App.core. App.core also needs a storyVOs member, probably already initialised to an empty list so that readers before the first load don't hit null.

Bringing Jalriren.Core into scope appears to clash with the bare names Enum, Array and Convert in other files. Those get fully qualified with System. A test should check that after LoadList the core list holds the parsed stories and that the callback still fires afterwards.